When users are loaded into a UserCollection, the document security setting stored with each user is never read, so every loaded User has a default DocumentSecurityID. The collection also reports UserSite as the type of its children, although it holds User objects. Loaded users should carry their stored DocumentSecurityID, and the collection should report User as its child type.

UserCollection.Populate copies each known column onto the new User through a chain of FBFunctions.IsValidColumn checks. It runs from Name and DisplayName through the address fields, and DocumentSecurityID is not among them. I'll add that column right after Email, converting it with CLng like FileCommentID, FileID and ReportID in the comparable Populate methods of the other collections. I'm relying on IsValidColumn to skip a missing column. I still need to check whether it also skips DBNull, because if it doesn't, CLng will throw on a null value. Near the end of the loop, SyncFlag is set through an Enums.ObjectSyncFlag qualifier, while the rest of the file uses FBEnumerations. I'll change it to FBEnumerations.ObjectSyncFlag.None. The comment there stays accurate, since every loaded user still leaves Populate with SyncFlag None.

The constructor sets m_ChildObjectType to UserSite, but this collection's items are User objects. Whatever code reads m_ChildObjectType probably expects the item type, so I'll set it to User rather than give the collection a separate UserSite child path. Tests should check three things: a populated row keeps its DocumentSecurityID, SyncFlag is None after Populate, and a new collection reports ObjectType.User as its child type.